The reflection-based ToString(int), Equals and GetHashCode in this data model base class each build their own copy of the same five-flag BindingFlags lookup on the runtime type. The three must agree on which fields they cover: declared-only, instance and static, public and non-public. Otherwise Equals and GetHashCode could drift apart, and ToString would no longer show what equality compares. I want that field set defined in one place so the three methods cannot diverge by accident. Behaviour stays exactly as it is now, with the same fields and the same results.

Today ToString(int nIndex), Equals and GetHashCode each call this.GetType().GetFields with DeclaredOnly, Instance, Static, Public and NonPublic ORed together, written out by hand three times. The comments already say the methods are meant to match: Equals says it uses the same flags as ToString, and GetHashCode says it combines the same fields that Equals compares. That agreement is held in place only by copy-paste. If someone changes the flags in one spot, for example drops Static or removes DeclaredOnly, two equal objects could hash differently. That would quietly break dictionaries and hash sets.

I'll move the lookup into a single private method, GetDeclaredFields, that returns the FieldInfo array for the runtime type with exactly those flags. All three methods will call it. I'll put it on the instance rather than making it static with a Type parameter, because every caller works on this.GetType() and nothing needs a different type. I also considered caching the array per type. That would change timing and add state to a base class, and the task is consolidation only, so I'm keeping it a plain call. GetHashCode still needs the type name for its seed, so it will call this.GetType().Name inline instead of keeping a local Type variable just for that.

The behaviour has to stay the same, including the odd parts the comments point out. Fields of intermediate base classes are still left out because of DeclaredOnly. Static fields still count toward equality and the hash. Field order still follows whatever reflection returns. I'm not fixing any of that here, only making sure all three paths share it. I'll update the Equals comment to say "same fields" rather than "same flags", since the flags will no longer be spelled out there. The other explanatory comments stay where they are.

Nothing outside these three methods should need to change, because the new method is private and the public signatures stay the same. Subclasses probably rely on this reflection behaviour without overriding it, but that deserves a quick check across the project.

A test should pin down the agreement between the three methods. Take two instances of a derived type with identical declared fields: they must be Equal and have equal hash codes. Changing one declared field must make Equals false. Changing a field declared on an intermediate base class must still leave them Equal, confirming DeclaredOnly is kept. A check that ToString output lists the same fields that Equals compares would round this out.